When a manual (non-scheduled) update fails, the error dialog depends on an optional hook that the App must remember to wire up. If it isn't wired, the failure is silently dropped. The update flow itself should always show the error to the user, mark it as already shown so it is not shown twice, and leave scheduled boots silent.

Today `Update` catches the failure and, unless `BootType` is `Scheduled`, calls `ErrorHandler?.Invoke(ex)`. The App assigns `ShowError` to that hook at startup. `ShowError` picks a MessageBox: the `DisconnectedException` message, or `MainWindowResource.UnhandledException` formatted with the log file path. It then sets `AlreadyShowedError`. The null-conditional call means any path that skips the assignment loses the dialog. I'll move both MessageBox branches into the view model, owned by `Application.Current.MainWindow`, and set `((App)Application.Current).AlreadyShowedError = true` there. Then I can drop the property and the App wiring. I'll also drop the flag assignment from the App method, since the view model now sets it. Whether that method is still reached from other error paths, and whether those need the flag, still needs a look. The `EnableWindows(true)` step after the dialog stays as it is.

The view model now calls WPF and casts `Application.Current` to `App`, so the non-scheduled error path can't run in the plain unit tests. The test that captured the exception through the hook goes away, along with its now-unused `Exceptions` using. Scheduled-boot tests should still pin down that no dialog path is taken.